The GUI test harness for the application-test creation editor cannot cope with anything the editor reports or asks. When the editor raises an error or notice, there is no way for a test to see it, and when a modal dialog or message box appears, the test simply blocks waiting on it. Tests need to check the messages the editor produces, answer confirmation boxes, and drive dialogs, all without a person at the screen. Without this, validation and error paths in the editor stay untested, and any test that hits a dialog hangs.

Today the Gui fixture builds an ApplicationTestSetupFixture and an ApplicationTestCreationCoordinator with a ParameterUIProvider and a fixed size. It shows a host Form and offers a helper that types text into a field and tabs away. The coordinator never gets a messenger, so whatever it reports either goes nowhere a test can read or pops up as real UI. Also, the typing helper focuses the field a second time after setting the text and before selecting the next control. That second focus does nothing useful. I am dropping it so the helper is just focus, set text, move on, and pump events.

For messages, the coordinator already takes a messenger through SetMessenger. I will add a small sealed Messages class that implements IMessenger. Both Notify overloads, the Exception one and the string one, append text to a public list. The fixture creates one and passes it in. That seems cleaner than hunting for message boxes on screen, because a test can then assert on exact texts. I still need to check that IMessenger has only these two members.

Modal dialogs are harder. ShowDialog blocks the test thread in its own message loop, so the test cannot act after the call returns. WhenShown<T> gets around this with a WinForms Timer at a 50 ms interval. Its ticks run inside the modal loop. Each tick looks in Application.OpenForms for the last visible modal form of type T and, once one is found, disposes the timer and runs the action. Answer builds on that. It collects every Label text in the box into a list, which it returns to the caller and fills later. Then it clicks the Button whose text, with ampersands stripped, matches. All walks the control tree recursively. One edge case: Answer uses T = Form, so it takes any modal form, not only a message box. Another is that First throws if no button matches, and that throw happens inside a tick. Also, the timer never stops if no dialog ever appears.

Tests should pin down three things. Errors reported by the coordinator end up in Messages.Texts. A test can answer a confirmation box by button caption and read back its text. A test can also drive a typed dialog without hanging.